Several game screens and helpers refer to plan features, tournament kinds, pin choices, weather sources, tee sets, formats, award kinds and plan tiers by names that the shared core definitions do not have, such as TourWeek, MatchPlay, BasicAllPlay, NoDesigner and Brewed. As a result the game code no longer matches the core it builds against. It needs to use the members the core actually defines, so that lobbies, tour weeks, match summaries and rules keys are described and gated correctly again.

This file builds the summary for an online lobby, chooses which plan feature a seat needs before it sends a week or a lobby, and writes the rules key. Today it uses TournamentKind.BasicAllPlay, PlanFeature.MatchPlay and PlanFeature.TourWeek, PinChoice.NoDesigner and WeatherSource.Brewed. Those names belong to an older set of enum members. The core now offers a single TournamentKind.Tournament, a single PlanFeature.Competition that gates every cloud event, PinChoice.Usual as the plain pin sheet, and WeatherSource.Chosen as the weather member the key leaves out. So I map each old name to its counterpart and do not invent new enum values.

The feature ternary ends up with Competition on both sides. I leave the match/non-match split in place because IsMatch still decides which sign-in message a guest sees. The ternary could be collapsed later. In the key, pinSheet stays 0 for the default pin choice and 1 for anything else, and the weather suffix is added only when the source differs from the member the key treats as default. The comment there still calls the default "brewed", so its wording and whether Chosen really is the default both need a look. Otherwise keys made before and after the rename may not match for identical rounds. Uneven lies and the altitude replacement are unchanged.

Other callers need the same mapping. That covers entitlement checks that now ask for Competition, tee and format chip lists, medal labels keyed by the new AwardKind names, PlanTier.Pro and PlanTier.Free, MonitorPolicy.PerModel, and pin recall recording Usual. Tests should check that a lobby summary comes out with kind Tournament, that default settings give pinSheet 0 with no weather suffix, that a non-default weather source is appended, and that sending is refused for a seat without Competition.